The game's sections refer to their IDs through several different enums. This config-loading section uses GameState with uppercase names and calls Color from the old Graphics namespace, so it no longer builds against the current framework. It needs to compile again and keep the same startup flow.

This section reports its Id as GameState.LOAD_CONFIG and, once GameConfig.LoadConfig runs, it sets NextGameSectionId to GameState.LOAD_SCREEN. Elsewhere the sections are moving to one GameState enum with PascalCase members such as MainMenu, Loading and SplashScreen2. The old uppercase names probably won't resolve after that. I'll use GameState.LoadConfig for the Id. After config loading the game should go to the first splash screen, so the next section becomes SplashScreen1. I should check that the splash section with that Id leads on to SplashScreen2 and then to MainMenu, as the title section now does.

The background colour also needs a fix. Color now lives in Microsoft.Xna.Framework, not in the Graphics namespace, and the credits node changes the same way. I'll keep the fully qualified name rather than add a using, so the edit stays small. The calls to StartPreloadTextures and SetupInvites stay as they are. To test, start the game and check that it goes from config loading to SplashScreen1 with a black background.